The home-page dialogs need to move onto the new shared dialog conventions. CharacterSelectionDialog still reaches its master data and data models through the old BrateVo.DotRike.DataModels namespaces and does not take part in the common dialog-user contract that MedalDetailDialog and the new dungeon and item dialogs use. Update it so it builds against the reorganised namespaces and fits that shared contract.

Right now CharacterSelectionDialog aliases CharacterMaster, GameSettingMasterDrama and DotRikeDataModels from BrateVo.DotRike.DataModels(.Master). It also imports the nested Master namespace and WelneLio.Unity.UI. After the reorganisation, these types probably live straight under BrateVo.DotRike. I point the aliases there. Keeping the aliases, instead of rewriting every use, leaves the class body alone. DotRikeDataModels now aliases BrateVo.DotRike itself, so qualified uses such as DotRikeDataModels.X should still resolve. I still need to check each one.

I drop the Master and WelneLio.Unity.UI usings. I should confirm that nothing in the class still needs WelneLio.Unity.UI, because if something does, the build breaks. The class then implements IDialogUser next to IDataContextType, as MedalDetailDialog does. That means I must check what members IDialogUser requires. If it has members with no defaults, this class has to supply them.

A test should pin down two things: the dialog still builds and binds its CharacterSelectionDialogModel, and it still returns HomeViewBase.CharacterSelectionResult. In MedalDetailDialog, the ItemClicked.Subscribe call takes an explicit type argument once its usings change. So I should look for any ItemClicked.Subscribe calls here that now need an explicit type argument.